The guild training requests (start, settle and open) still refer to command IDs under names that no longer line up with the regenerated Cmds definitions. Other guild models, such as slots, red packets and match, are moving to the same unified naming. Until these references are updated, the training model won't build against the current command table. The goal is for train start, settle and open to keep sending their requests under the same command names the rest of the project now uses, with no change in behaviour.

Today the three guild training calls pass Cmds.GUILD_TRAIN_START_REQ, Cmds.GUILD_TRAIN_SETTLE_REQ and Cmds.GUILD_TRAIN_OPEN_REQ to ModelNetService.RequestData. Each call sits next to its request builder, its Msg extensions and its response callback. The command table is being renamed across the guild features. Slots go from CmdGuildSlotsPlay to GUILD_SLOTS_PLAY, and the red packet commands get similar upper-case names. In match, GUILD_MATCH_STAUTS is corrected to GUILD_MATCH_STATUS. For training, the new convention drops the _REQ suffix, so these references probably no longer resolve.

The fix is only to swap each command constant for its renamed counterpart: GUILD_TRAIN_START, GUILD_TRAIN_SETTLE and GUILD_TRAIN_OPEN. The generic type arguments, the Req/Res Msg extensions, the request builders and the callbacks all stay exactly as they are. I could add aliases in Cmds so the old names keep working. That would cut against the cleanup the other models are doing, and it would leave two names for one ID. I need to check that each new constant carries the same numeric value as the old one. A rename that silently changes an ID would send the wrong request to the server.

Any other place in the project that still uses the old _REQ train names, such as handlers or UI code, has to be updated in the same pass. Testing should confirm that the project compiles and that each of start, settle and open still reaches its matching response handler. Ideally that means asserting the command value sent for each one, so a wrong mapping shows up right away.